In the external links dialog, pressing Browse when no link row is active (for example right after a browse rebuilds the lists) should do nothing instead of failing. Pressing Enter while the Close button has focus should act as that button, not accept all differences.

btnBrowse_Click takes the link from getActiveExternalLink() and goes straight on to open the file dialog. After a successful browse the lists are rebuilt with no row focused, so a second click has no link. The code then probably dereferences null once a file is picked. The right move is to return before the file dialog opens at all. Defaulting to some row would silently relink the wrong task. The test browses to the moved project, then clicks Browse again. It should pin that the first task keeps no difference, the moved task shows the name-changed difference, and the relinked path survives Accept All and Close.

The Enter shortcut fires whenever no modifier is held and keyData is Return. It sets OK and runs btnAcceptAll_Click even when focus is on btnClose. I'll exclude the case where ActiveControl is btnClose and leave that keystroke to the button. Every other tab and control keeps the existing accept-all behaviour.